In the call-center orders view, orders loaded without couriers sometimes can't be removed cleanly. Removing an order from the displayed list leaves it in the master list, or the reverse, so stale orders reappear. Both lists should always stay in agreement.

The method awaits `GetOrdersWithoutCouriers` and projects the DTOs into `CallCenterOrder` objects with a deferred `Select`. Nothing materializes that projection. So every time the code under the `_lockObject` lock enumerates `mapped`, probably once to fill the master list and once for the displayed list, it builds a fresh set of `CallCenterOrder` instances from the same DTOs. The two lists end up with equal-looking but distinct objects. Any removal by reference, such as `Remove(order)` on one collection using an item taken from the other, silently finds nothing.

The fix is to materialize the projection once with `ToList()`, so both lists share the same instances. I'd rather do that than add value equality to `CallCenterOrder`. Equality would change behaviour everywhere the type is compared or hashed, and two orders could legitimately share field values. I also need to check that nothing later re-enumerates `data` expecting new objects. A test should load some orders, remove one from the displayed list by instance, and confirm it is gone from the master list too.